Errors caught in the client demand view model on the home page show up in telemetry under the wrong class name. The failures from refresh, unlocking a demand, initialisation and loading the demands stack are attributed to the announcement view model. That sends anyone triaging crashes to the wrong screen. Exceptions from this view model should be reported under its own name.

In ClientDemand_ViewModel, every catch block calls TrackServices.TrackException with nameof(Annonce_ViewModel) as the source. This happens in the RefreshCommand and UnlockDemandCommand lambdas and in Init and InitDemandsStack. The code was probably copied from the announcement view model, and the source argument was never updated. Because nameof resolves at compile time, the code still builds as long as Annonce_ViewModel exists. The mistake stays silent and only shows up as misattributed telemetry. The method-name arguments already use nameof on members of this class, so only the class argument is wrong. I'll use nameof(ClientDemand_ViewModel) rather than a hard-coded string so that a future rename keeps it accurate. I leave the catch behaviour as it is: IsBusy, IsRunning, IsEmpty and IsProviderMoreRunning are reset exactly as before.

Other files are being touched in the same pass, which looks like a broader cleanup. It fixes stale namespace paths in nameof expressions for MyPromo_ViewModel, fully qualifies BecomeProviderView in a nameof expression, and adjusts using directives. Here nothing else depends on the change. There is probably no existing test around tracking. A useful check would stub TrackServices, force each of the four paths to throw, and assert that the recorded class name is ClientDemand_ViewModel with the matching method name. Before that, I still need to look for other leftover Annonce_ViewModel references in this file.